The names behind dictation states, error kinds, failure reasons and notice signs have drifted away from what the user actually sees. "Verbatimming", "NotUnderstood", "RawForUnreliableCleanup" and a sign called "None" make the notice code hard to read, and they do not match the wording in the messages. The vocabulary should be consistent across the app, the server host and the UI text, with the same messages and signs shown as today. Notices that are not errors should also be easier to build, so adding or reviewing a message is less error-prone.

The UI class maps each DictationStatus, DictationPhase, ErrorKind, FailureReason and VerbatimRejectionKind to localized strings. It gets its names from enums whose members describe mechanism rather than outcome. Recording is shown as "Listening". ModelFailed actually means the cleanup model is still downloading. NotSetUp means the models are missing. TargetElevated means the paste was blocked by an elevated window. The notice signs Error and None do not say what the user sees either. Reading the switch in For means mentally translating every case label.

I am renaming the enums to match the messages. DictationStatus.Verbatimming becomes CleaningVerbatim and DictationPhase.Recording becomes Listening. The ErrorKinds become ModelsMissing, MicrophoneDenied, MicrophoneUnavailable, RecorderFailed, MicrophoneSilent, RecognitionFailed, NoText, VerbatimFellBack, CleanupModelMissing, CleanupFellBack, CleanupUnsupported, PasteBlockedElevated and NothingToRetry. The FailureReasons become OutOfMemory, ModelLoadFailed, ModelLoadTimeout, RequestFailed, HttpError, NotLikeSpeech, Unrelated, Translated and ChangedRegister. The rejection kinds become DeletedContent and AddedText, and NoticeSign becomes Alert and Info. Plain renames leave every string, every IsError flag and every arm's order intact. That keeps behaviour identical and confines the risk to mismatched labels, which the compiler catches. A separate display-name table layered over the old enums would have left the confusing identifiers in the code and added a second place to keep in sync. The elements are renamed in place, and the other files that reference them follow the rename.

Several places need care to keep their meaning. Signed must still give Question to exactly the same eight kinds: NoSpeech, NoText, VerbatimFellBack, CleanupModelMissing, CleanupFellBack, CleanupUnsupported, Busy and NothingToRetry. A slip there would quietly turn a question into the default sign. The CleanupFailed branch matches on the renamed Unrelated reason to choose the non-error notice with RawOrVerbatimKept. The fallthrough to an error with RawKept must still cover a null Failure, where Reason yields "?". In Reason, the HttpError arm still only runs for a non-null f, so reading f.HttpStatus stays safe. The doc comments mention the old names, including the sign names, PasteByHand's sharing with the elevated case, and the HttpError note. They must be updated so they do not describe members that no longer exist.

On Notice, I am giving IsError a default of false. The Sign initializer still derives from IsError, now as Alert or Info. So a notice built without the flag gets Info, exactly as passing false did. Object initializers and with-expressions still override Sign, as For and Signed rely on. The existing calls that pass false explicitly can stay as they are.

Elsewhere the rename spreads widely. The app's CUDA hint checks Recognizing and Cleaning. The action-failure path reports Unexpected. The llama server host throws OutOfMemory, ModelLoadFailed and ModelLoadTimeout where it used to throw the server-prefixed reasons. ChineseScript, RecognitionLanguage and HardwareTier get renamed too. Anything that stores these enums as text, such as settings or logs, probably needs a look, since a serialized old name would no longer parse.

A test should pin down, for every ErrorKind, the sign For produces: the Question set, the inline Question for an Unrelated CleanupFailed, Alert for real errors and Info for the rest. It should also check that every FailureReason the host can raise maps to a real string rather than "?", and that a null Failure still gives "?". A dump of all UI texts, which the app can now write on request, would make any accidental wording change show up as a plain diff.